When the FBG200L excimer laser model is selected, the two highest voltage labels read "24  KV:" and "24.6KV:". The rest of the sequence steps 21.6, 22, 22.6, so the top two labels should read "23  KV:" and "23.6KV:". Operators read these labels as the voltage range, so the jump misstates it.

The FBG200L branch of the model-selection code sets the low-to-high voltage labels LableLtoH4 through LableLtoH8 one after another. Up to LableLtoH6 they go up in steps of 0.4 and 0.6 kV, "21.6KV:", "22 KV:", "22.6KV:". Then LableLtoH7 and LableLtoH8 jump to "24  KV:" and "24.6KV:", which skips 23 kV entirely and looks like a copy from another model's table. I'll fix the two strings in that branch to "23  KV:" and "23.6KV:" and keep the existing padding format, with two spaces before "KV:" on whole values. I won't reorganise how the labels are built, because the other models probably use the same literal style and this is only a data error.

The existing test only checked LableLtoH8, and against the old "24.6KV:". It needs to expect "23.6KV:" now and also check that LableLtoH7 reads "23  KV:", so both corrected labels are pinned. The other assertions, such as the panel being hidden, the button text and the INI value, stay as they are.